The PostgreSQL type-mapping classes are full of explicit casts that do nothing. Examples are `(object) DBNull.Value`, `return (object) null;`, `(object) value` passed to `ValueToParameter`, and `(IFormatProvider) CultureInfo.InvariantCulture` with `(object) length` in `string.Format` calls. This noise makes the mappings harder to read and review, and it hides the logic that matters: null handling, type checks and precision caps. I want these casts gone so the code reads as normal C#. Behaviour must not change: the same parameter values, the same column type strings and the same column values should come out.

Each mapping class follows the same pattern. `ValueToParameter` calls `EnsureType`, may set `DbType`, and assigns either `DBNull.Value` or the value to `parameter.Value`. `StringToParameter` passes the string, or a value parsed by `MappingUtils`, on to `ValueToParameter`. `ColumnToValue` returns null when the column is DBNull or null and returns the column value otherwise. The `ColumnType` methods build strings with `string.Format` under the invariant culture. Throughout, the code casts to `object` or to the interface type where the compiler already converts implicitly. The casts add nothing, but they make a reader stop and ask whether a conversion is meant.

Dropping a cast is only harmless if it never changes which member is called or what gets boxed, so I check each kind. `parameter.Value` is typed `object`, so assigning `DBNull.Value` without a cast is the same conversion. `return null` in a method that returns `object` is identical to `return (object) null`. In the two narrowing paths, `Convert.ToString` and `Convert.ToInt16` are assigned to an `object` parameter, so the short is still boxed and the string is still stored by reference. The later `EnsureType` checks and DBNull checks see exactly the same objects as before.

The call sites need more care. `ValueToParameter` currently gets `(object) value`. If any class here, or a base class, also has a `ValueToParameter` overload that takes `string` or `long`, removing the cast would quietly bind to that overload. I need to confirm that only the `object`-taking override exists before I remove these casts. The same check applies to `MappingUtils.ConvertStringToInt64` and `ConvertStringToInt16`. Whatever they return, possibly a nullable, boxes the same way implicitly as it does under an explicit cast: a null nullable becomes a null reference in both cases, so the `value == null` branch still fires.

For `string.Format`, passing `CultureInfo.InvariantCulture` directly and an `int` argument should still pick the overload that takes a provider, a format string and one object. No candidate takes a plain string format together with a generic argument. So `"{0:d}"` still formats the boxed int, and the `Math.Min(length, 38)` cap in the decimal and numeric mappings is unaffected. I am choosing this plain removal over rewrites such as string interpolation, because interpolation would make the culture handling less obvious and could change which code path runs. The aim is less noise, not new behaviour.

The same clean-up fits the surrounding persistence code. The connection adapter returns `m_Connection` and builds `SqlIQueryImpl` without interface casts, and the connection provider creates `PostgreSQLIDatabaseImpl` directly. Doing all of it together keeps the style consistent. Casts that actually pick a type, such as `((IDbCommand) command).Transaction`, need a separate look before I touch them, and I leave them as they are in this pass.

Tests should pin down the observable contract. A null value must put `DBNull.Value` into the parameter, and a non-null value must pass through unchanged. `ColumnToValue` must return null for DBNull. The decimal mapping must give `DECIMAL(38)` for length 50 and `DECIMAL(12)` for length 12, and the numeric mapping `NUMERIC(38)` for length 40. The varchar mapping must keep its current text for positive lengths. On the Int16 path, a wider numeric column value within range must come back as a `short`, and a value outside -32768 to 32767 must still throw from `Convert.ToInt16`.